In the portable shop's buy list, once an item's icon has finished loading the cell still shows its loading indicator, so players see a spinner over an icon that is already present. The indicator should hide as soon as the icon is available.

The test deletes the cached icon file, then reads the first PortableShopBuyItem cell. It finds the name "回城石", the price 20, the effect sprite eq3, and an icon material whose main texture is 8 wide. So the icon has been delivered, yet the test currently asserts that mLoading is still active. That expectation pins down the bug: the cell turns the indicator on while the icon loads and probably never turns it off again once the texture arrives. I still need to look at how the buy cell is notified when the icon is ready.

The fix belongs in the cell's icon-ready path, which should deactivate mLoading. The hide most likely lands on a later update tick rather than at the moment the texture is assigned. That is why the test advances one tick with FrameLoop.Step() before asserting that mLoading is inactive. I keep the rest of the test unchanged, including IconClick filling tipName and tipDesp, so the tooltip behaviour stays covered.